The application has no way to find units on its own. A user must already know a unit's IP address, or its COM port and baud rate, before connecting. Without that they are stuck. The application should be able to look for units on the network and on the serial ports when asked, and report each unit it finds along with when each search begins and ends. A search should be cancellable. It should also be possible to connect to a found unit with the same address form the connect argument accepts, so that the user can go straight from a result to a live connection.

The Application document today does little with notifications. Its handler only collects SystemMessage notifications into systemMessages, and there is nothing here that reaches out to find hardware. Connecting is done elsewhere, probably from the command-line connect argument, and there is no method on Application that turns an address string into a running comm port. The need therefore has two parts: start and stop a search, and connect to whatever the search or the user supplies.

The search itself lives in the new DeviceDiscovery class in the Comm namespace. It runs on its own background thread, sends the "discover" beacon by UDP, and then writes it to each serial port. For each reply it raises DeviceDiscovered, along with begin/end events for each pass. My part is to own one instance on Application and wire it into the notification system the views already use. The views never touch the thread. A DiscoverySendBeacon notification calls Start with the EnableNetworkDiscovery and EnableSerialDiscovery attribute values, and DiscoveryCancel calls Cancel. Each discovery event is relayed with SendNotify as the matching Discovery… notification. Found devices go out as DiscoveryRS232FoundDevice or DiscoveryUDPFoundDevice depending on device.IsSerial, so listeners can separate the two lists. Those notification members and the two attributes must exist in NotificationMessage and the application's attribute definitions, and I still need to check that. The events fire on the discovery thread, so I also need to look at whether SendNotify listeners marshal to the UI thread.

The beacon target comes from the registry under SettingsRegKeyBase\Connect, read through RegistryPersistence. The address comes from DiscoveryAddress and falls back to 127.0.0.1. The port comes from DiscoveryPort with a default of 7001. I read these once, in the constructor. An unparsable DiscoveryAddress would make IPAddress.Parse throw at startup, which is worth keeping in mind. Start returns early while a pass is still alive, so repeated beacon requests do not pile up threads.

For connecting I add ConnectToAddress(string). It parses the same form as the connect argument with CommandLineConnectParser. I could rebuild the port settings by hand, but reusing the parser keeps one definition of "COM3,115200,1" versus a network address. The method has the factory create an RS232CommPort or a NetworkCommPort under this document. For serial it sets PortName, BaudRate and FlowControl; for network it sets Address. It then calls ApplySettings and StartTransport(true), and returns the port so the caller can keep it.

Tests should check several things. ConnectToAddress with a serial string should produce an RS232CommPort whose attributes match the parsed fields. A plain address should produce a NetworkCommPort with Address set. Sending DiscoverySendBeacon should cause the UDP begin and end notifications to be raised, and DiscoveryCancel should end the pass with canceled true. A fake responder on the configured port should show up as a DiscoveryUDPFoundDevice notification carrying the DiscoveredDevice.